When the BOM part number is left empty and the user answers Yes to the confirmation dialog, the window closes as if saved, but none of the other settings on the form are copied into the configuration or persisted. Changes to options like library references or board part number are silently lost. The save path also breaks when no BOM template is selected, and refreshing the template list fails if there was no previous selection. Saving should keep every setting in all these cases.

In SaveFormData an empty _bomPartNumber triggers a yes/no dialog. On Yes the code restores _initialBomPartNumber and returns right away. It returns SAVE_STATE on Yes and HALT_STATE otherwise. That early return on the Yes path is the bug: everything after the if block is skipped. The skipped part assigns IncludeLibRef, UseMelnotroBoMSettings, the template, ExportBoardPartNumber and the rest onto _configuration, then saves. So the dialog reports success while the user's edits are dropped. The comment above the block even describes this skip as intended, so it has to be rewritten to match the new behaviour.

The fix is to return early only on the No path (HALT_STATE). On Yes the part number is restored and execution falls through to the normal copy-and-save code. I prefer this to duplicating the copy logic inside the branch. It keeps one path to SAVE_STATE. A null dialog result still counts as No, since GetValueOrDefault(false) turns it into false.

Two null cases turn up nearby. Building SelsaRixTemplate dereferences SelectedBomTemplate, which can be null: the refresh code sets the selection to null when the previous Id is missing. I'll fall back to empty strings for Name and Id. In the refresh, selectetTemplate.Id is read inside FirstOrDefault, so a null previous selection throws. A null-conditional there makes the comparison with null simply match nothing, or match an entry whose Id is null.

Tests should cover these cases. Empty part number with Yes: the other settings are written and the initial number is restored. With No: HALT_STATE, and the configuration is untouched. Saving with no template selected does not throw. Refreshing templates with no prior selection leaves the selection null.